The picture button can't give its caption a separate colour while the pointer is over it. Designers can only set colours for normal, clicked, selected and disabled, so a hover highlight isn't possible. Screens that use the button as a toggle also have to work with the display-state enum just to mark it selected or clear it. I want an optional hover caption colour that changes nothing when left unset, and a simple true/false selected setting.

Today `状態のキャプション色` maps the click, selected and disabled states to their own colour properties. The focus (hover) state has no case of its own. It probably ends up with whatever the function returns after the Select, presumably `_Myキャプション_通常色`. I'll add a hover caption colour property that defaults to `Color.Empty`, not Black like most of its siblings. A Black default would change the hover look of every existing button whose normal colour isn't black. In the Select, the focus case returns the hover colour only when it isn't empty. Otherwise it falls out of the Select to the same fallback as before, so untouched buttons behave as they do now. I still need to check that the code after the Select really returns the normal colour.

For toggling, I'll add a Boolean property. Its getter compares `m状態` with `選択`. Its setter goes through `_Myボタン現在状態`, so any redraw or bookkeeping in that setter still runs. Setting False always writes `通常`. That would move a disabled or clicked button back to normal, so callers should only use it on enabled toggle buttons.

Tests should check three things. With no hover colour set, the hover caption colour matches the normal colour. With one set, hover uses it. Setting the Boolean True then False moves the state between selected and normal, and reading it back agrees.